When a game restarts or ends with the figures container turned, its rotation is reset by assigning an all-zero quaternion. That is not a valid rotation, so the reset can leave the container in an odd orientation. It should return cleanly to the default, unrotated orientation every time.

In both places in Game where a nonzero ContainerAngle is reset, the code sets FiguresContainer.transform.rotation to new Quaternion(0, 0, 0, 0) and then zeroes ContainerAngle. A quaternion with all four components zero has zero length and represents no rotation at all. The identity rotation has w equal to 1. So the reset probably depends on how the engine handles a degenerate value instead of actually restoring the default. The fix is to assign Quaternion.identity, which is exactly the "no rotation" the code intends. I could also build the value by hand with w set to 1, or use Euler(0,0,0), but the named constant is clearer and can't be mistyped.

The ContainerAngle guard and the reset of the angle stay as they are. The same all-zero pattern is used for localRotation in TouchControl.SetToInitial, so I'll correct it there too. Any other uses of the pattern across the project still need a search. A test should rotate the container, trigger each reset path, and check that the rotation equals identity and that ContainerAngle is 0.